The enum-backed properties in the DXMXML model classes still read their fields through numeric and redundant casts, such as casting _Flag to uint to test it against zero. I want these checks written against the enum values themselves, with no change in behaviour, so the intent is clear and the casts stop hiding what is being compared.

In this class _Flag is already of type ControlFlags, so casting it to ControlFlags before setting or clearing DynamicEnabled does nothing. InUse casts _Flag to uint and compares it with zero, which says "any bit set" in terms of the storage type and not the enum. Comparing against ControlFlags.None gives the same answer, provided None is defined as zero, which I need to confirm in the enum. The doc comment says any set bit counts, named or not, and an enum inequality against zero keeps that true, so undefined bits still count. I prefer this to HasFlag or a list of named flags, because those would miss unnamed bits.

The same cleanup is wanted elsewhere: DelayRuleMode compared with Disabled in place of casting to ushort, and _poll formatted without a TimeSpan cast. Tests should check that InUse is false only for None and true for any single bit, including one with no name. They should also check that toggling DynamicEnabled leaves the other bits alone.